The decompression algorithm code in the Evbetro.Algo namespace is harder to read and maintain than it should be. The ascent-time estimate divides by a bare 1.5 instead of using the ascent speed limit the class already has. Several locals have names that say nothing or mislead: a stop counter, an average-depth value and a loop flag whose name claims the opposite of what it tests. Some files also import or fully qualify their own namespace. I want this tidied so the code reads honestly and the speed value lives in one place. Decompression results should stay the same.

The time-to-stop calculation takes the difference between DepthDmSw and the current DecoStopDepthDmSw[DecoLevel] and divides it by a literal 1.5 to get seconds. The class already has an ascent speed limit, speedMax, and this literal probably duplicates it. If someone tunes the maximum ascent speed, this estimate would silently disagree with the rest of the algorithm. So I will divide by speedMax instead. Before I do, I need to check that speedMax is in decimetres per second and equals 1.5. If it is not, this becomes a behaviour change, not a refactor. Its type also matters, because an integer speedMax would truncate the quotient differently before the int cast.

The remaining work is naming. In DeepStopUpdate, num is just the snapshot of DeepStop.Count taken before the loop, so stopCount says what it holds. The loop bound must stay a snapshot and not a live Count. The body compares against DeepStop.First(), so the list probably changes while the loop runs. Renaming keeps that intact.

In the deep-stop calculation, deepStop1 is not a stop at all. It is deepStopProfonditaDmSWTotale divided by deepStopTempoTotale.TotalSeconds, a time-weighted average depth in dmSw. I'll call it profonditaMediaDmSw to match the Italian naming already used for the accumulators. It is used in two places: averaged with DecoStop.First().DepthDmSw when deco stops exist, and halved when they don't. Both must switch to the new name. Dividing by TotalSeconds can hit zero, and that path is unchanged by the rename.

The worst name is m0BellowmStar in the deco-time loop. The flag is set true when any tissue's TissuePressure exceeds mStar[k], and the do-while keeps simulating another minute while it is true. The name says the opposite of what it means, so tissueOvermStar describes it correctly. The initial value, the break on the first over-limit tissue and the loop condition all stay the same. In the deco-level check, Evbetro.Algo.AlgoManager.DECOLEVEL_MAX can be plain DECOLEVEL_MAX, since the code is inside the same class or at least the same namespace. That depends on no local member shadowing the name, which I should confirm.

The redundant "using Evbetro.Algo;" goes, since the file is already in that namespace. I'll do the same in the tissue file, removing the using and the Evbetro.Algo.Altitudine qualification around Get_Algo_phN2. A build will confirm whether anything else relied on those. For tests, I want a golden comparison: the same dive profile should produce identical ascent times, deep-stop depths and times, and deco stop schedules before and after. The ascent-time case should pin DepthDmSw above the current stop depth, so the speedMax substitution is checked against the old 1.5 result.